The utilisation screen for the mounting system (UserGestellsystemAuslastung) gets the project and the PV module from its host form through the Steuerelement_Parent reference. When that reference is not the FrmGestellsystem that actually holds the screen, the utilisation calculations fail with a cast error before any list is touched. The control should instead use the form it really sits in to find the project and module, so that the utilisation is computed reliably whenever the screen is placed inside FrmGestellsystem. This matters because users otherwise get no load figures at all.

Three places in this control read the host form the same way: the two main utilisation routines and AuslastungOhneStatikModulfeldBerechnen. Each casts Me.Steuerelement_Parent to FrmGestellsystem and reads Projekt and PVModul from it. The existing comment already warns that the cast throws an InvalidCastException when Steuerelement_Parent is not a FrmGestellsystem. So the screen depends on a separate reference, not on where the control actually lives. That separate reference is probably set elsewhere and can be unset or point at something else.

I want the cast to use Me.Parent, the WinForms container that actually holds the control. When the screen is embedded directly in FrmGestellsystem, Parent is that form, so Projekt and PVModul come from the right instance with nothing extra to wire up. I could instead try to make Steuerelement_Parent always be set correctly. But that means tracking down every place that creates the control, and the data would still have two sources. I'll use CType, not TryCast, so a wrong host still fails loudly and does not lead to a NullReferenceException further down. I'll reword the comment to say that Parent must be the holding FrmGestellsystem before any list is touched.

There is one edge case. If the control is ever nested inside a panel or another container within the form, Parent is that container and the cast fails. I need to check how FrmGestellsystem places this screen before relying on Parent. If it turns out to be nested, FindForm would be the fallback. The MyDachZeichnung call and the WindzoneModule reads stay as they are. Every cast site in this file has to change together, so no path still reads Steuerelement_Parent. Other Gestellsystem user controls, such as the IXRATEC one, may use the same pattern and need a look.

A test should put the control directly inside a FrmGestellsystem that has a project and module, run the utilisation calculation, and check that it finishes without a cast error and uses that form's Projekt and PVModul.